Several places in the connection log code convert filetime ticks to seconds by dividing by a hand-typed literal of ten million. One is written as a long and one as a double. The bare number is easy to mistype and hides what the arithmetic means. I want these conversions to say plainly that they turn ticks into seconds. Behaviour and output must stay exactly the same.

Right now the grace-period filter works out how long an outage lasted in two places. At an UP line it subtracts the previous line's tick value, and at a DOWN line it looks ahead to the next UP line. Both divide the difference by 10000000L and compare the result against graceperiod. Separately, humanreadable floors ticks / 10000000.0 to get whole seconds before splitting them into hours and so on. The nearby comment already explains that filetime ticks are 100 ns, but the magic number still has to be counted digit by digit. I'd rather use the framework's TimeSpan.TicksPerSecond, which is the same value, than add a private constant of my own.

In the two integer spots, TicksPerSecond is a long, so the division stays integer division and truncates as before. That keeps "diff < graceperiod" behaving identically. In humanreadable I have to cast to double so the division stays floating-point before Math.Floor. Without the cast, integer division would truncate instead, which changes nothing for positive inputs but differs for negative ones. A test should pin the boundary: a gap of just under graceperiod seconds is hidden, one of exactly graceperiod is shown, and humanreadable output is unchanged for a few sample tick counts.